In the helpers that read workspace-tray state from an IMediaItemGroup, the out variable that receives the stored property is named tmpObject. The name hides what the value is and makes the two getters harder to scan. Give it a name that says it holds the group's property value, with no change in behaviour.

The first getter, for IS_AT_WORK_SPACE_TRAY, returns false when the group is null. Otherwise it calls GetPropertyValue into an object, returns false if that object is null, and else casts it to bool. The second getter, for AT_WORKSPACE_COUNT, has the same shape but returns -1 for a null group or a missing value and casts to int. In both, the receiving local is called tmpObject. That says it is temporary but not what it holds. Renaming it to propValue says it is the value read back for the named property, which fits the GetPropertyValue call.

I keep this a pure rename. The null checks, the -1 and false fallbacks and the casts stay exactly as they are. Tightening the casts, for example with pattern matching, would be a behaviour change and belongs elsewhere. The name is local to each method, so nothing outside needs updating. Existing tests should still pass: null group, missing property and a stored true or count each give the same result as before.